In InteractionListener, the counter that tracks ad clicks is named `isone` / `Isone`. That name reads like a boolean, so it hides that the value counts clicks and fires the download-task start only on the first one. Rename it so readers understand the first-click logic without tracing it.

Right now `onAdClick` logs the click and increments the `Isone` property. Its setter stores the value in `isone` and, when it equals exactly 1, sets `StartTaskPlatform = 1` on `DownLoadTaskTool` and sends the `StartDownLoadSOLNENEXTaskNum` statistics event. The int works as a counter, and the equality check makes the side effects fire once, on the first click only. The name suggests a flag, so someone could "fix" it into a bool or a reset and break the once-only behaviour. I'll rename the field and property to `clickCount` / `ClickCount` and leave the logic alone: same `== 1` check, same increment.

A bool-based redesign is not worth it here. It would change behaviour, and the goal is readability. The property is private by default, so any other references inside this class probably only need a quick check. This fits the other naming cleanups in this pass, like `mmm` becoming `panel`. A test should confirm that the first click triggers the event once and that later clicks don't trigger it again.